The online tests carry their own copy of the helper that starts a DownloadHandler, collects its progress reports and waits for it to finish or fail. The Shell download tests already have the same helper. The two copies can drift apart, so the online tests should share the Shell tests' helper and keep one definition.

Right now the online test class has a private static Run that subscribes to ProgressUpdated. It adds each report to a list under a lock and sets a ManualResetEvent on IsFinished or IsError. It then calls Go and asserts that the event fires within 20000 ms. Tests.Shell.DownloadHandlerTests has a private instance method named Run that begins the same way. Any fix to the timeout or the completion condition would have to be made in both places. I'll delete the online copy and call the Shell one. To do that I make the Shell Run internal static. That works if its body uses no instance state such as m_listener, and it should be checked that it doesn't.

Making it internal rather than public is enough, because both test classes are probably in the same test assembly. I'll qualify the call fully as Tests.Shell.DownloadHandlerTests.Run, since the online class is in Tests.Online. Pulling the helper out into a new shared utility class would also work, but that is more churn for one method. The online test's assertions stay the same: reports contains an IsFinished entry, and reports may arrive out of order. The Shell tests should still pass now that they call a static method.